The audio decoding iterator leaks BASS handles. If the mixer stream cannot be created, the file stream is never freed. If the consumer stops enumerating early, the encoder and stream are never stopped or freed. Repeated fingerprinting or cancelled scans slowly exhaust native resources, so every exit path needs to release them.

This is an iterator method. It opens a file stream and, when mixerStream is nonzero, adds that stream to the mixer. When mixer creation fails it hits yield break and returns with fileStream still allocated. Later the method yields encoded chunks inside a try whose finally only returns the pooled buffer. The cleanup calls, BASS_Encode_StopEx, BASS_ChannelStop and BASS_StreamFree, come after the finally. They only run when enumeration reaches the end. A consumer that breaks out of foreach, or an exception, disposes the iterator and skips them.

The fix is to free fileStream before the early yield break and to move the teardown inside the finally, after the buffer is returned. A finally in an iterator runs on Dispose, so early exit is covered. The encoder still frees itself with the channel because of BASS_ENCODE_AUTOFREE. Tests should enumerate a few items and then break, and also force the mixer-failure path, then check that the handles are released. Callers probably need a look to confirm they dispose their enumerators.